The election tests check saving an election and its candidates, but nothing checks the "Relação" report that can be printed from the elections list. A user filters the list by year, asks for the relação, and expects a report titled "Relatório de Eleições" that shows each election found and, in its candidates part, the candidate's name and votes. If the report's data source or sub-report wiring breaks, nobody would notice. I want an end-to-end test that drives the real list screen, opens the report, and confirms its content against a freshly saved election.

The test class already saves elections through `Tela.Gravar` and checks them from a new session, so creating the data is solved. What is missing is a test of the report path from the elections list view. That path opens `RelatorioView` with a Crystal Reports viewer. The flow is asynchronous and modal, so I cannot call a method and read a return value.

I follow the existing pattern of `ProgramaFixture.Executar`. It takes a setup function that opens the form and a step callback that runs repeatedly until it returns true. I open `EleicoesListarView` via `Tela.Abrir` with `TipoModulo.EleicoesLista` and call `Controle.Carregar()`. I alias the view's name because the class already aliases the registration view the same way and both are called by short names. In step 0 I type the year into `AnoInicialTextBox`, click `PesquisarButton`, record the grid row count, and click the `AcoesRelacaoMenuItem` menu item.

Step 1 has to cope with timing and with failure. The report window may not exist yet. The action might also show a message box, for example a "nothing to print" message, instead of opening the report. So I check both `Tela.Aberto<RelatorioView>()` and `ProgramaFixture.FecharMensagem()`. If neither has appeared, I decrement the step counter and try again. If only a message appeared, I stop and keep its text, so the content asserts fail with that message visible rather than the test hanging.

To read the report's content I considered inspecting the data source the view binds. Exporting the `ReportDocument` behind the viewer to text is closer to what the user sees, and it covers the candidates sub-report too. So I call `ExportToDisk` with `ExportFormatType.Text` to a temp file, read it, and delete it. Then I close the report via `BeginInvoke`, since I am inside the UI loop. The last step waits until no `RelatorioView` is open, so the session closes cleanly. All of this needs usings for the Crystal Reports namespaces, the desktop views namespace and `System.IO`.

For the data I use a random year in 2200 through 2899, so the year filter matches exactly one election even in a shared database. The party acronym comes from a GUID prefix to keep names unique. The candidate has 4321 votes, a number unlikely to appear by chance elsewhere in the text. Collisions between runs are still possible in principle, since the year is random rather than reserved, but the range makes them rare.

The test asserts that the grid has exactly one row, which proves the filter worked. It asserts that the exported text contains "Relatório de Eleições", the candidate's name and "4321". That confirms the report shows the title and the candidate part with the votes.